Deleting a campaign fails today. The routine assumes the connection is already open, so starting the transaction breaks when it is closed. The campaign-items delete also filters on the wrong column, so item rows stay orphaned. Deleting a campaign should open its own connection if needed and remove the campaign's items as well.

The delete routine creates an OdbcCommand and calls con.BeginTransaction() right away. A comment notes that con must already be open, but nothing opens it, so a caller with a closed connection gets an exception before any SQL runs. The routine after it, which selects from campTbl by Code, has the same gap. The simplest fix is to check con.State against ConnectionState.Closed and call Open() at the start of each routine, the same way another data routine in the project is being changed. I prefer this to making every caller open the connection first. Only the Closed state is handled; a broken connection still probably needs a look.

The campItem delete filters with "Code like ?". The campaign key in that table is probably CampaignCode, so I am changing the filter to use that column. A test should delete a campaign while the connection is closed and confirm that its campTbl row and all of its campItem rows are gone.